Register entries written to MGZ_REJESTR get the wrong VAT total. The VAT and VAT-in-PLN columns should hold the sum of the document's per-rate VAT amounts, so that each entry's tax agrees with its source document in reports and reconciliation.

In the loop that builds the register insert, the code reads each per-rate VAT amount from the row into dcvU through dcvb (dcvZ, dcva and dcvb come from vat_6, vat_5 and vat_3). It then writes dcval1 into the VAT slot twice: once in the amount triple and again in the PLN triple after the 'PLN', 1 currency fields. But dcval1 is never set from the VAT values just read, so the stored tax is whatever it held before. It is probably a leftover or zero, not this document's VAT.

The fix is to set dcval1 to the sum of all eight components right after they are read and before the SQL fragment is built. Both VAT slots then get the same figure for a PLN document. Since decval2 and decval3 are used alongside it, I still need to check that they are set correctly in the same place. A test should check that MGZ_REJESTR vat and vat_pln both equal that total for each document type, for example 27.00 for the invoice and 46.00 for the receipt.